Statistics for long 2D seismic lines come out wrong. When the line is read at a coarser level of detail, the standard deviation is off and the histogram's sample count no longer equals the sum of its bins. Both should reflect only the samples actually read.

For 2D volumes the code builds a full-extent region from Size[0] and Size[1] and runs a first pass for min, max and average. It then builds the SampleHistogram and StatisticsSecondPass with a count of Size[0] * Size[1]. That count assumes every trace and sample was read. For long lines the data is probably read at a coarser level, every other trace and sample. In that case the data array is much shorter than the full extent. The second pass then divides by a sample count that is far too large, so the spread shrinks. The histogram also records a SampleCount that its bins cannot add up to.

The simplest honest count is data.Length, the number of values actually passed to histogram.Add and statistics.Add. I could instead recompute the decimated extent from the level of detail. That would duplicate the read logic and could drift from it. With data.Length, the local count variable goes away.

A test should write a line long enough to force the coarser read, with the traces that get read alternating between 10 and -10. It should assert that SampleStdDev is 10 and that the histogram's bin total equals its SampleCount.